When the data adapter wizard names a new command, the name sometimes clashes with one already on the form. This happens when the number has to climb past a name the wizard holds and lands on one the form's designer uses. The new command's name must be unique in both places.

The naming code starts at baseName plus 1. It first climbs past every name taken in the designer host's container, then climbs again past names in wizard.Container. The second loop only checks the wizard's components. If the wizard already holds the current candidate, the index moves up and can land on a name the form already has, for example oracleCommand2 sitting on the designer. Nothing then sends it back to recheck the host. I fold the host check into the second loop's condition. That way, once a bump starts there, each candidate must be free in both containers before the loop stops. This is simpler than repeating both loops until neither moves the index. I guard on wizard.DesignerHost being null, since the loop has to work without a host. I also fix the comment to say the second climb checks either container.

A test should give the wizard its own commands, then add oracleCommand2 to the designer. It should run the adapter editor step again and check that the new select command ends up as oracleCommand3.